In HUDController, the code that removes the dive and jump buttons uses a local variable named `obj`. The name says nothing about what it holds, so the block is harder to read than it should be. Give the local a name that says it holds a HUD button. Behaviour must not change: each button under PlayerButtons is still destroyed when found and skipped when missing.

In this branch HUDController first sets the `useGUIPlayerInput` global to false. It then looks up four children by path: DiveButton, DiveButton_Down, JumpButton and JumpButton_Down, each under this object's name plus "/PlayerButtons/". Each one found is destroyed, and a missing one is skipped. All four lookups reuse one `GameObject` local called `obj`. That name is generic, and readers have to work out that it always holds a button. I'm renaming it to `button`, which matches what each lookup returns. The same cleanup is going on in other scripts, where vague locals are getting names that describe their role.

I'm keeping the single reused variable and the four repeated blocks as they are. Folding the paths into a loop or a helper would change the shape of the code, and that goes beyond a naming fix. The existing comment about paths and skipped buttons still applies. Every use of the old name sits inside this method, so nothing else needs to change. No test should see any difference. At most, a check that all four buttons are gone after this branch runs, and that a missing one causes no error, pins down that behaviour is unchanged.